Removing a node from a local source shows up in the app journal as an Import, and so does the commit that saves it. That mislabels a destructive change. A node removal preview and its commit should both be recorded as a Remove, so the history reads correctly.

JournalObserver turns each request's operation string into a JournalAction. Right now "local-remove-node-preview" is grouped with "local-create" and "local-append-preview" and maps to Import. Because "commit" takes previewAction, the action the last preview prepared, the commit that applies a node removal is probably also recorded as Import. The removal is simply in the wrong arm of the switch. The fix moves it next to "remove" so it maps to JournalAction.Remove.

I considered adding a separate action for node removals. It isn't needed: Remove already exists and means what the user did. The commit behaviour stays as it is and should pick up Remove through previewAction, but I still need to confirm that previewAction is set from the preview's mapped action.

The test should send "local-remove-node-preview" with a SourceId and then a "commit", and assert that the journal holds two Remove entries in that order. That covers both the preview mapping and the inherited commit action.